The thrones, start-up and returnable-axe tests still check for things the mod no longer provides: the painted door materials from DoorArt, Kvasir being able to build the forest throne, the thorpose and spawnnyx console commands, and the iron axe being returnable. The tests should describe only what the mod does today, so the suite builds and its failures mean real regressions.

In the throne test class, the build test loops over DoorArt.Gold() and DoorArt.Doors() and requires each main texture to have more than 8 distinct pixels. The header comment also lists DoorArt among the covered types. With DoorArt gone, those lines no longer compile. I drop the loop and the DoorArt mention but keep the checks that the left and right doors have a MeshRenderer, since the doors are still built. In the theory OnlyTheGodOfAThroneWhoKnowsOfThemMayBuildIt, the case for "kvasir" and Thrones.ForestName expecting a build no longer holds, so I remove it. The thor and njord cases for Asgard stay, and they still cover both the known and unknown outcomes.

Other test files need the same treatment. The start test runs "thorpose off" and "spawnnyx" through CommandManager. I remove those calls and the Jotunn.Managers using, and rename the test so it no longer claims to register commands. The MaxAxe test asserts that AxeIron is in returnables. I drop that assertion and keep the exclusions, rather than weakening or rewriting them.